The park decoration tests don't exercise the game the way a player does. They reach into the batch manager and force the lazy batch to send, so they can't tell whether commands like collectDecoration ever leave the client on their own. They also never check where the first dwarf appears once the bench raises the park's value. The refused-collect case counts popup messages, which no longer says anything reliable about the refusal. I want these tests to rely on the game's own sending, check that the dwarf lands on unlocked ground, and assert the feedback the player actually gets.

Right now the decoration tests call a private Flush helper that gets IBatchManager and runs LazyBatch.Execute() by hand before checking what the server received. After tapping collect, the test flushes and then waits with RunUntil's default bounds for Sent("collectDecoration"). The refusal test flushes, spins for 30 frames, and then asserts that nothing was sent and that exactly one ShowPopupMessage arrived. Because of the manual flush, these tests pass even if the lazy batch would never send by itself. That is exactly the path a real session depends on.

So I am removing Flush entirely, along with the WebServices.Batches using. The tests will wait for the batch to go out through its own schedule. RunUntil needs a longer window for that. The positive collect check becomes RunUntil(..., 600, 0.1f). The refusal spin becomes RunUntil(() => false, 200, 0.1f), so that "nothing was sent" is only asserted after the batch has had time to fire. Otherwise the negative check would pass trivially. I am applying the same treatment to the shop, trader and placing tests, so every suite relies on the game's timing and none pokes the batch. I considered keeping Flush and only lengthening the waits. That would still hide a batch that never fires on its own, so I am not keeping it.

The refusal assertion changes from ShowPopupMessage to ShowTextMessage. With the harness now closer to a real run, popups probably arrive from other sources too. The shop test already filters out BackendNotificationData, and the placing test narrows to DiscardProductNotificationData. A count of all popups no longer identifies the refusal. I expect the refusal to surface as a text message, and it should still arrive exactly once. I still need to check that the collect-refusal path really emits ShowTextMessage and not a popup.

The placement test already notes that the bench brings the first dwarf once the park's value reaches 11, and that the camera pans to him and back. I am adding a check that he arrives on the park's own ground. I look up the villager whose VillagerDataProvider data has TemplateId "char_dwarf_1" through the main instance's EntityManager. Then I assert that IExtensionManager.IsPositionUnlocked is true for his cell. I place the check after the camera has moved away from the dude, so the dwarf exists, and before waiting for the camera to return. Using Single also pins down that exactly one such dwarf spawns. This needs the Extension and Villagers.EntityModules usings.

There is an edge case with the camera waits. They keep their own bounds of 100 frames at 0.1f. The longer batch waits don't touch them, so the pan-and-return sequence is still checked on its original schedule. The placing test's waits move from 0.05f to 0.1f steps, though the bench placement wait in this test stays at 0.05f.

The tests should pin down several outcomes. Collecting a placed bench eventually sends collectDecoration without help, with createDecoration carrying "deco_bench", 24, 22 and the expected id. A refused collect sends nothing, keeps the bench and all 10 benches in inventory, and shows one text message. The first dwarf stands on an unlocked cell.